The mIRage IR background collection (Tools > IR Background Calibration > New) does not work on a freshly installed system. There is no DataChannels.config yet, mirage.config has no general settings, and the hardware config has no Zurich section. On that setup the tool has no lock-in channel to choose and the controller setup can fail. Today it only works once someone has filled those files in by hand. It should work on the program's default configuration: acquire over a fast sweep, save the .irb file, and leave that background in use by the system.

The mIRage background test hides this problem today. Its `WithMirage` helper patches the configuration before starting. It assigns a fresh `MirageGeneralSettings` to mirage.config and appends the `amplitude2` channel to the data channels. It also puts a new `ZurichConnection` into the hardware config, because the trigger edge is read from it. After that it builds `UtilityCollectMirageBackground` directly and calls its private `SaveBackground`. Each of those patches stands for a gap a new installation really has, so the test passes while a real user on defaults would hit null settings, no lock-in channel, or a null Zurich config.

I want to close each gap in the product itself. `ConfigFileMirage`'s constructor builds `Focus` but leaves `Settings` null, so it should also build `Settings`. XmlSerializer runs the constructor, so a file without a general-settings element keeps these defaults, and a file that has the element still overrides them. `ConfigFileDataChannels` gets a `Validate` override that fills `ChannelsList` from `DefaultChannels.Items`. It does this only when `Channels` is empty and the file at `Program.FilePath(GetFilename())` does not exist yet. An existing file that deliberately lists no channels stays empty. I would rather not second-guess a user's file.

The IR6455 data-trigger setup in mirage mode reads `ZurichConfig.SafeDefaultTrigger.TrigEdge` directly. I will fall back to a new `ZurichConnection` at that call when the config is null, instead of writing one into the hardware config. A default Zurich config inside `ConfigFileHardware` would probably make systems without a Zurich look as if they had one, and it would change what gets saved. The fallback at the point of use only supplies the default edge.

Other tests relied on the same workarounds. The tilt-mirror setup in the IR tools tests assigns `DefaultChannels.Items` and serializes. With `Validate` in place it only needs to reload, and its summary should say it uses a new DataChannels.config. In the mirage test, the lock-in combo no longer has to select `amplitude2` in particular, because the default list decides which channel is offered. The assertion becomes "the selected channel `IsLockinChannel`". `WithMirage` loses its patches and keeps only the 1000 cm-1/s sweep rate, which makes a sweep of the panel's range take about a second. It also gains an optional `answer` callback that it forwards to `InitializeTests.WithInitialized`, so dialogs opened during the job can be driven.

The test should follow the user's path. It opens the tool through `toolsIRBackgroundNewToolStripMenuItem` and walks `IRToolsTests.Steps` with the .irb path. The first step checks the lock-in channel, captures the tool's `Configuration`, and clicks Acquire. The next step waits for Save to become enabled and clicks it, with the file dialog answered with the path. The last step waits for the file to exist and clicks Close. The later steps return false until their condition holds, so the timing of the sweep does not matter.

After the menu call, the test pins down three things. No message box came up. The saved file's table length, start, and end match the configuration's `Size`, `Start`, and `End`. The saved table equals `form.RTDirector.NanoIR.IRBackground.Table`, so the background is in use by the system. Then the test resets the background to null so later tests start clean, and deletes the file in a `finally`. I still need to check that Close on this tool actually hands the saved background to `NanoIR` and doesn't just dispose it.